The file and database service code has drifted from what it says about itself. Several comments describe the wrong behaviour. The byte-array save is documented as returning a full path, but it hands back only a file name. The async overload is described as saving an existing file. The prefix table claims to drive other code it merely has to match. A couple of local names are misleading or misspelled, and one path is built in a needlessly convoluted way. I want the code to read truthfully so the next person who touches it is not misled, with no change in behaviour.

In FileManager, the byte-array ConvertToSavedPath is commented as returning a full path, yet it ends with Path.GetFileName. It returns a save path, meaning just the file name. Inside it, the value from GetNextUniqueFilename lives in a variable called filename, even though the neighbouring comment says that call returns a full path inside the photos folder. The async overload is labelled "Save an existing file in the photos folder". It takes a path, writes to a local full path and returns that file name, so it probably downloads an http source, and I'll describe it that way. The copy routine spells its local extentionWithPeriod, while the byte-array method spells extensionWithPeriod. The summary on _Prefixes says the prefixes "drive" DeleteAll's patterns and GetFilePrefix's substring checks. Those places spell the same strings on their own, so the comment should say they must be kept in step, not suggest that editing the dictionary updates them.

The database path is built as Path.Combine(Path.Combine(new string[] { LocalApplicationData }), fileName). The inner call with one element just yields that element, so a direct Path.Combine of the folder and fileName gives the same result. The Android fallback that moves a database from the old databases path only when nothing exists at the new location depends on databasePath. I'm keeping that value identical and not touching the fallback itself.

The database service has the same kind of drift. The comment at the creator's construction says it connects and checks for tables. In fact it only wraps the new connection, and the tables are made later by the table-creation step. The migrator lookup collects instances cast to MigratorBase into a list named migratorTypes, which I'll rename to migrators. Save takes a parameter named _menuItem, an underscore style that reads like a field. I'll rename it in both the interface and the implementation so they agree. Because this changes the interface's parameter name, any caller that passes it as a named argument would break, so I still need to check the call sites. Positional calls are unaffected.

Nothing here should change behaviour, so tests only need to confirm that. The byte-array ConvertToSavedPath should return a bare file name that exists in the photos folder and holds the written bytes. The resolved database path should equal LocalApplicationData combined with the file name. Saving a menu item should still insert one row. Existing tests should pass untouched.